In Baston, the flag that makes the loose box hide only once after the penalty text timer runs out is called doOnce2. The name says nothing about its purpose. It sits next to doOnce, so the two are easy to mix up. The flag should get a name that says what it tracks, with no change in behaviour.

When visibilityPenaltyText reaches zero or below and doOnce2 is false, the code checks whether looseBox is active. If it is, it starts a scale tween whose completion deactivates the box, then sets doOnce2 to true. The flag exists so the box is closed only once. Nothing else is wrong here; the problem is only that doOnce2 reads like a copy of doOnce. I'll rename it to looseBoxClosing, since it is set the moment the closing tween is started, not when the box is actually hidden. I'm not giving doOnce the same treatment in this pass, since its use needs its own look.

It stays a private field with the same default of false. So every place it is read or written just switches to the new name, and the logic stays as it is. That includes the existing edge case: if looseBox is already inactive when the timer expires, the flag never gets set. The check then keeps running on later updates. This is a pure rename, so I'd confirm the script still compiles and the penalty box still closes once. It is in the same spirit as renaming the plural loop variable buttons to button in ZangdarManager.